The LeaderboardManager's cup count still reads and writes the save slot's StartedLeagues field. The Blackboard save slot now names this counter StartedTournaments, so the code no longer compiles against it. Cups should be stored, saved and reported on that counter again.

Right now the currentCups property gets and sets Singleton<Blackboard>.Instance.slot.StartedLeagues. Its private setter then calls Save(3) and reports the stored value through ReportScoreWonCups. The Blackboard is being reworked alongside: OnUserSkillsUpdated is now invoked as a delegate, and GameType is now nested as Blackboard.GameType. The slot's counter is probably renamed as part of that rework, so this property has to follow it. I'll point all three references, the getter, the setter and the reported score, at StartedTournaments and keep the behaviour the same, including the Save(3) call and the order of save before report.

I keep it a plain rename rather than adding a compatibility alias on the slot. An alias would leave two names for one counter. Other users of StartedLeagues probably exist and still need a look. Existing save data stored under the old field name may also need checking so that players' cup counts carry over. A test should pin that setting currentCups updates the slot's StartedTournaments, and that the same value is reported as the won-cups score.